Previewing a part's cover or list page, or a single content page, produces pages whose stylesheet and other template asset links ignore the configured route prefix. When the CMS is mounted under a prefix, previews come out unstyled. The asset base path in previews should include the route prefix so links actually resolve.

Today the three preview render calls in ContentPreviewController, for cover, list and content, pass a static base built as PreviewStaticPrefix + "/" + SkinName + "/". The template assets are actually served under RoutePrefix plus that path. So when RoutePrefix is non-empty, the rendered href points at a path that does not exist. The fix is to prepend sets.RoutePrefix in all three places. I'll also run the result through ToWebAccessPath so that duplicate or missing slashes are normalized. Otherwise concatenating a prefix with or without a trailing slash, or an empty prefix, could produce a doubled slash. I'd rather keep the change at the call sites than change PreviewStaticPrefix itself, because other callers probably rely on its current meaning.

The tests should stop matching a literal "/preview/default/style.css". Instead, a test should pull the style.css href out of both the cover preview and the content preview and request that URL, expecting the real stylesheet content, for example ".pager". That check ties the rendered link to the path that is actually served. It also makes the standalone served-under-prefix asset test in PublishTests redundant.